The older DisplaysColour aspect has not kept up with the current aspect base that its sibling DisplaysColour2 uses. Its runtime can't be loaded and driven in-process the way DisplaysColour2 is. Clients can't get a working copy of its state, and hotkey actions such as "Increase 3D Gamma" can't reach it.

I want DisplaysColour to load and behave like the other graphics aspects. Desktop and full-screen 3D gamma, brightness and contrast should each apply to their own ramp on the card, and the 3D hotkeys should change only the 3D settings. Users with cards that still use this aspect depend on it.

Today the shared SDisplaysColour constructor takes the interface plus eighteen float properties and calls base(AspectName, iAspect). It then builds the Desktop and FullScreen3D features and puts them into the protected _SFeatures array, with FullScreen3D first. It also sets supportProfile = true itself. The runtime side still derives from RTAspects and hands the shared object refs to its backing fields, hasChanges and hasUpdated among them. The graphics aspects are now meant to get their usability gate, change and update tracking, profile options and null-driver flag from the base constructor. So I change SDisplaysColour to accept those as out and plain parameters and forward them to the base. Profile support then probably comes through ProfileControllingOptions rather than the flag, so I drop the supportProfile assignment. The features go into a public readonly SFeatures array, which is probably what the current base and its clients read.

Clients need their own instance of the aspect state. I add a copy constructor that calls base(old) and reuses the old FullScreen3D, Desktop and SFeatures. The features then stay the same objects, and their temporary values stay the runtime's. I share the existing array rather than rebuild it so the order cannot drift. FullScreen3D must stay at index 0, which is not DisplaysColourSelection.Desktop, and the constructor's 3D-first argument order stays as it is.

The runtime class also has to change. It moves to RT_GraphicsAspect, passes the adapter and caste through, and sets NullDriver. It creates the eighteen SProperty_Float temporaries with itself as the access gate. The test should pin down three things. Setting desktop gamma through SetAllChannel, plus a desktop blue brightness temporary, must change the desktop ramp after Apply and read back through a fresh client copy. Binding "Increase 3D Gamma" to a hotkey must raise the 3D gamma and the 3D ramp. That hotkey must leave the desktop ramp untouched.